The master-table version check is phrased backwards for how it is now to be used. Dungeon selection needs to ask whether the server has a newer table, and if so send the player home instead of starting the quest. Today's method answers the opposite question. Existing download behaviour must stay the same.

Right now CheckMasterTableVersion returns true when mVersion is greater than or equal to GameMain.Instance.mAdvServerMTVersion, meaning the held table is up to date. CreateGetMasterTableInfo relies on that and returns null, so nothing is fetched, when the check is true. The new caller in dungeon selection wants the opposite question: is there a newer version on the server? I'm flipping the method to return mVersion < mAdvServerMTVersion and rewriting its comment to say that a newer version leads dungeon selection back home. The alternative is a second, negated method next to the existing one, but that leaves two near-identical checks that can drift apart.

Because the meaning flips, CreateGetMasterTableInfo now negates the call. It still returns null in exactly the same cases, including when the two versions are equal. I still need to look for any other caller of CheckMasterTableVersion and invert it too. A test should fix three cases: equal versions report nothing newer and fetch nothing, a lower local version reports newer and builds the list, and a higher local version reports nothing newer.